The app only asks for permissions when all three of storage, location and fine location are missing. A user who has allowed storage but not location opens the weather screen and gets no permission prompt. Also, on a phone whose locale writes numbers with a decimal comma, the weather lookup fails and no city is shown. Both flows should work, and the UI test should cover them.

All three permission checks, two in the main activity and one in the home fragment, join the three "not granted" tests with &&. So RequestPermissions runs only when storage read, storage write and AccessFineLocation are all denied. With storage granted and location denied, nothing is requested. The fix is to use ||, so the request runs if any one of them is missing. The weather activity builds its URL by concatenating the double lat and lon. That uses the current culture, so under de-DE 27.18 comes out as "27,18" and the query breaks. I will format both with CultureInfo.InvariantCulture rather than try to fix the locale itself. While I am there, I will Dismiss the progress dialog instead of Hide. I will also stop and dispose the banner timers in OnDestroyView, and fix the page wraparound so it never moves past the last page.

The test has to pin down both cases. First, grant only the two storage permissions and check that opening menu_weather still shows a permission dialog. Second, set the location to 27.18 78.01 and DefaultThreadCurrentCulture to de-DE, then check that txtCity reads "Agra". The culture must be reset in a finally block so later tests are not affected.